The ROM trimmer's main class is hard to read. It uses names like omg, omg1, filez, pathz, num2, trimmedrom and intFileContents. rom_end_offset returns object, so every caller turns the result into a string and parses it back to an int. The file type is computed and then recomputed just to print it. The trim routines resize arrays through a VisualBasic compiler-services helper with odd "n - 1 + 1" sizes. I want this cleaned up so the code says what it means, with no change in behaviour. The output text and the .trimmed files for NDS, GBA and DSQ inputs must stay the same.

Right now the main loop does the same thing for each argument. It builds a FileInfo called omg1 for the input and prints the size in KB. It takes the extension by removing everything up to the last dot and upper-casing the rest. It stores that in type, then works out the same expression a second time for the "File Type" line. For NDS, GBA and DSQ it calls rom_end_offset, converts the result with ToString and int.Parse, and passes it to rom_trim, rom_trimgba or rom_trimsc. Then it opens the .trimmed output as omg and reports sizes.

The string round trip exists only because rom_end_offset is declared to return object even though it builds and returns an int offsetend. If I change the return type to int, the callers can pass the call straight into the trim routines. The reoffset locals go away, and so does the boxing and parsing. The "File Type" line can print type directly, since it is the same value.

In the three trim routines, the buffer is allocated as intFilelength - 1 + 1, which is just the file length. Truncation goes through Microsoft.VisualBasic.CompilerServices.Utils.CopyArray into a new array of offsetend - 1 + 1. CopyArray keeps the leading elements up to the new length, and that is what Array.Resize does. So Array.Resize(ref fileContents, offsetend) gives the same bytes, including zero padding if offsetend were ever larger than the file. offsetend is rounded up to a 16-byte boundary, so that can happen when the data ends near the end of the file. I keep the FileSystem.FileLen calls and the reader/writer flush and close sequence as they are. Moving those to using blocks or File.ReadAllBytes would be a fair follow-up, but it changes more than a rename pass should.

For names, I use original and trimmed for the two FileInfo objects and fileName for the argument string. The parameters become path, the stream wrappers become reader and writer, and the byte buffer and its length become fileContents and fileLength. In rom_end_offset, num2 holds the trailing byte value that the backward scan compares against, so I call it filler. I update the comments that mention the old names, such as the close comment and the rom_end_offset reference. The Spanish comments otherwise stay as they are.

I am not touching the scan logic. It loops while filedata[filelength] equals the last byte and decrements filelength, which would run off the front of the array for a file made entirely of one byte value. That is worth a separate look, but it is out of scope here. The three trim routines are still identical, and merging them would be natural later. I keep them separate for now so each rename maps one to one. Since rom_end_offset is public, any other caller that relied on it returning object probably needs a check, though an int still converts implicitly in most uses.

A test should pin down behaviour. Take a small file with real data followed by a run of 0xFF filler. Check that rom_end_offset returns the aligned offset as an int. Check that the .trimmed file has exactly that length and that its bytes are a prefix of the original. Running the same input through the NDS, GBA and DSQ paths should give identical output files and identical console size lines.